The solution is being rebranded from DraleTec to HealthyPlus, but the services still import the old DraleTec namespaces and depend on DraleTecContext. The booking service, along with the other clinic services, needs to reference the HealthyPlus core, model and common-helper namespaces and the HealthyPlus database context, so that the code builds and stays consistent after the rename.

BookingService currently pulls in DraleTecCore.Models, DraleTecModel, DraleTecModel.BookingSection, DraleTecCommonHelper.Common and DraleTecCore.Models.NotificationSection. Its primary constructor takes a DraleTecContext, which it passes on to BaseBusinessService. Once the shared projects carry HealthyPlus names, those references no longer resolve. A type alias or a global using that keeps the old names alive would only hide the rename, so I will replace each old namespace one for one with its HealthyPlus counterpart and switch the constructor parameter to HealthyPlusContext. Nothing else in the class changes. The ClinicModel and ClinicService namespaces keep their names, as do Chronicle.Services and Chronicle.Enums.

The same swap is needed wherever the DraleTec names appear: BaseService, PurchaseInvoiceService, and StockIncomingService, which uses fully qualified DraleTecModel types in generics and Mapper.Map calls. Every remaining DraleTec reference still needs a search, including DI registration and AutoMapper profiles. The constructor also takes two IErrorLoggingService parameters, and I am leaving that as it is. The check that matters is that the solution compiles and the existing booking tests still resolve BookingService with the renamed context.